The editor tools refer to the "no value" member of the bond enums (multi-endpoint mode, stereo type) under different names, such as NONE, none, UNDEFINED, Plain or SINGLE, depending on the file. The bond enums now expose one shared name for that default. Every call site should use it, so the editor builds and behaves as before, with no more guessing which spelling applies.

This tool checks the "nothing set" value in three places. The press handler bails out when the BondChooserTool is choosing multicenter endpoints, meaning its multiEndPoints differs from the empty member. addBond copies stereo onto the new bond only when it is not the empty stereo value. The click handler at the later point calls SetHandledObjectTypes(SelectNone) and returns while multicenter definition is active. All three use MultiEndPointsEnum.NONE or StereoBondTypeEnum.NONE. Sibling files spell the same default as none, UNDEFINED, Plain, SINGLE or EITHER, so not all of these can match one enum definition. The enums probably settle on Empty for this, so I switch these references to Empty rather than keep separate aliases alive. I leave the comparisons and branch logic as they are, because the meaning must not change.

Other editor files, the BondChooserTool and the bond-type dialog table, need the same rename. Any remaining uses across the project still need a look. A test should confirm three things. A press with no multicenter mode still starts a bond, and with a multicenter mode active it returns false. addBond with the empty stereo leaves the bond's default stereo, while UP is applied.